The orders core has to work with a customer's order lines, base rates and malls while new types arrive for the 1688 order preview, rank fees and shop malls. Today several of these names clash across the imported namespaces, so the orders code cannot name them unambiguously and will not build cleanly.

The file imports a broad set of namespaces: Mellatec.Api.Domain and its Items and Alibaba parts, Eto, Response, Extensions, Helpers, the SqlClient data layer and the server services. It already aliases only the SqlClient DB type. Shop in Mellatec.Api.Domain now carries a Mellatec.Data.SqlClient.Mall, and further models arrive alongside it. The code here is probably about to use CustomerOrderItem, BaseRate and Mall, and each of those names probably exists in more than one imported namespace. An unqualified use would then be ambiguous or resolve to the wrong type.

I'd rather pin each name with a using alias, the way SqlClientDB is already handled, than write the full namespace at every call site. The aliases point CustomerOrderItem at Mellatec.Api.Request and BaseRate and Mall at Mellatec.Data.SqlClient. I'm dropping the Extensions and Helpers imports, which probably either go unused or add clashing names, though that still needs a check. I'm also moving the Alibaba import next to the other Domain imports. A build is the real test: every existing reference to these three names, and the new order-preview code, should bind to the intended type.